The battle record code is hard to read because its types have meaningless names. `BattleRecord` holds its two sides as `acw`, its attacks as `acu` and its resurrections as `acv`. The same names appear everywhere a battle is entered (PVP, rival, stage, challenge), along with `agc`, `agh` and `awd`. We want these types to carry names that say what they are: a side of a battle, an attack record, a monster resurrection, the battle entry. The behaviour of recording and replay must stay exactly as it is. This matters so that people can work on the recording code without first working out what each type means.

`BattleRecord` keeps `player` and `opponent` as `acw`. Each holds a character and a guardian list. It keeps `attacks` as `List<acu>` and `resurrections` as `List<acv>`. `Begin` takes two `acw` values, `Add` takes an `acu`, `src` returns the next `acu` or null, and `igz` returns the next `acv` or null. None of these type names tells a reader anything. Callers build `new acw(pc, deck)` in several entry paths, and the battle context exposes `acw pc_info` and `agc pvp_match`.

I'm renaming by meaning rather than adding wrapper types. Wrappers would leave two names for the same thing. The new names are `BattleSide` for `acw`, `AttackRecord` for `acu` and `MonsterResurrection` for `acv`, and `BattleEntry` replaces `agc` in the context. Elsewhere, `agh` becomes `FriendGuardians` and `awd` becomes `BattleGuardians`. In this file the field names, the method names (`igx`, `igy`, `src`, `igz`), the read counters and the entry strings built in `Add` all stay as they are. That way no caller changes except in the type names it spells. The short member names on `AttackRecord` (`ifv`, `ifx`, `ify`, `iga`) also stay, with comments saying what they hold. Renaming those would spread the change much wider.

Every file that names the old types has to change in the same step, or the build breaks. That includes the stage entry UI, the rival and PVP entry code, the slot-set helper and `battle_record_array` in the context. The `(agh.agi)null` casts become `(FriendGuardians.agi)null`. The cast still matters, because `rxc` is overloaded with a `long[]` form and a bare null would be ambiguous. A test should check four things: a `Begin` followed by `Add` calls, `src` returns attacks in order and then null, `igz` returns null on an empty list, and the entry strings are unchanged.